In the note-deletion routine of the notes data layer, the loaded notes XML document sits in a variable named as if it held assigned users. This misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, with behaviour left unchanged.

The method loads CommonDataFunctions.NotesFile through common.LoadXMLFile and stores the result in xdocAssignedUsers. It then checks that for null, takes its DocumentElement as Xroot, and walks the "/DataRoot/Note" nodes. When a note matches, it removes that child, saves the document back to NotesFile and assigns it to xmlNotesDocument. Nothing in that flow touches assigned users, so the name is probably left over from a copied routine. It invites confusion with whatever code really deals with assigned users.

I am renaming the local to xdocNotes at every use: the declaration, the null check, the DocumentElement access, the Save call and the xmlNotesDocument assignment. It is a local, so no other file is affected. Every use has to change together for the method to compile. Behaviour stays identical, so no new test is needed beyond confirming that deleting a note still saves and refreshes xmlNotesDocument.